AddOptionToArrayList carries redundant steps. It blanks versionNo before immediately overwriting it, declares optionName as empty only to reassign it on the next line, and calls ToString on a value that is already a string. The method should read plainly with unchanged behaviour, matching the same tidy-up going on elsewhere in the namespace.

AddOptionToArrayList sets versionNo to string.Empty and then assigns it from ReadInVersionIni(optionPath, "Version"). It does the same two-step dance for optionName with the "Option" key. The empty assignments are dead, because nothing reads the values before they are replaced. Further down, when optionName trims to nothing, the code builds a FileInfo from optionPath and takes fileInfo.Name.ToString(). Name is already a string, so the ToString call adds nothing. I'm fixing these dead assignments together with the redundant grid alias being dropped in the grid event handlers, so both read plainly.

I keep versionNo as the field assignment from ReadInVersionIni. I fold optionName into a single declaration initialised from the INI read. I drop the ToString so the fallback uses fileInfo.Name directly. The try/catch around FileInfo and its NotSupportedException handling stay as they are. Behaviour should be identical. One thing still needs a look: whether ReadInVersionIni can return null, since optionName.Trim() would throw in that case. That was already true before this change. A test should pin down that an option with an empty Option entry still falls back to the file name.